Two behaviours are no longer covered by tests. The erase-lots command used to be checked end to end through the host. It now stops at the licence message there, so nothing confirms that only entities on the lot layers are erased. The AI agent's chat also has no test. Nothing shows that a prompt actually reaches the service, or that actions in the reply are carried out in the drawing. I want both pinned down in-process, with the chat exercised against a local stand-in server, so regressions in either are caught without a real AI provider.

The host test that typed CYLAVEL_BORRARLOTES used to check the drawing afterwards. It confirmed that the PS-layer polyline disappeared and the layer-0 one stayed. That test is to expect only "Licencia no valida (IdBorraLotesCw)" for that command, so the filtering logic loses its check. I'll cover it directly. I build one rectangle, move it to layer "PS" in a short transaction, and build a second rectangle elsewhere on the default layer. Then I call EntityCleaner.EraseLotEntities and assert that the first is erased and the second is not. This tests the cleaner itself rather than the command wrapper, which is what I actually care about here.

The chat side is harder. AreaSplitter is to send chat requests to the provider's own address. AgentUri is to swap in another server when the TORRINOR_AI_SERVER environment variable is set, keeping the request's path and query. That will give me a seam. I can start a small Python stub server, found relative to the test's base directory under stubs/AiServer, and point the agent at it. To get a free port I open a TcpListener on port 0, read the port, and stop it before handing the port to the stub. There is a small window in which something else could take that port, which I accept. I wait for the stub's first stdout line so I don't send before it is listening. The form is opened through ThemeManager.ShowExportDialog, whose name is unclear for what it does. I then find the single open MainForm and drive it through the existing reflection helpers FieldOf and CallOn, calling SendChatAsync inside RunWithDialogs so any message box doesn't block.

Two cases matter. With an empty API key box, sending "hola" must leave _history empty, meaning nothing was sent. With a key and _autoRunCheck on, I send a prompt that itself carries one valid create_layer block and one malformed block. The stub probably hands the content back, so the reply contains both blocks. After that, history should hold exactly 2 turns, and the second should contain "[CW_ACCION]". Layer CW_IA_PRUEBA must exist with colour index 3. The malformed block must be skipped without breaking the valid one, and that is an edge case I want pinned.

Cleanup goes in a finally block. It closes the form, clears the environment variable so later tests hit normal addresses, and kills the stub process so it doesn't outlive the run. The test also depends on python3 being available wherever the tests run, which is worth checking.